After a log-in, the layout assignment reads the DataCenter's layout tables. Those tables never get filled from what the server sends back. They should hold the user groups' layout tables the log-in brings, so assigning a layout reaches the groups that actually hold it.

In the log-in handling, the response objects go into the repository through AddObjectAll3, along with the configs and the DataCenter's entity list. The LayoutTable objects in ResObj.m_lstData are never handed to the DataCenter. The layout assignment looks them up through the DataCenter, so it sees nothing unless something else fills it. Today a test does that by calling AddLayoutList by hand. I will make the log-in replace the DataCenter's layout tables with the ones in the response. First I delete every table from GetAllLayoutList through DeleteLayoutList, then I add each LayoutTable by its Uuid. Replacing instead of merging matters because logging in again or as another user must not keep stale groups. Deleting while I iterate may be unsafe if GetAllLayoutList returns the live collection. That still needs a look, and copying it to a list first is the careful option.

The test should stop seeding DataCenter directly. Instead the fake server assigns the layout group to the first two groups before log-in. After LAYOUT_USERGROUP_ASSIGN, the test checks that exactly those two groups are answered.